The broker accepts a downloaded engine bundle as long as its archive is internally consistent. That lets any self-consistent bundle launch an engine. Verification should also refuse unless the engine matches the hashes built into the service, and should report this as ENGINE_INTEGRITY_FAILED.

Right now `Broker.VerifyDownloadedBundle` only checks the bundle against itself. A bundle written by the test's `WriteBundle` helper with an untouched archive passes without throwing. Only once `rolanet.zip` is rewritten does it refuse with ENGINE_INTEGRITY_FAILED. So a freshly produced bundle whose pieces agree with each other is enough to get an engine launched, whatever engine that is. The fix is to also compare the engine against the hashes compiled into the service. I'll reuse the existing ENGINE_INTEGRITY_FAILED refusal rather than invent a new code, since callers probably already handle it.

The test has to flip. The "good" bundle from `WriteBundle` cannot match the built-in hashes, so it should now be refused with ENGINE_INTEGRITY_FAILED. The tampered-archive case should still refuse with the same code. Beyond the broker check itself, I still need to look at other tests or call sites that expect a self-made bundle to pass. Those probably need a way to supply expected hashes.